Several UI tests simulate drag-and-drop reordering by hand-building the same form post (event target ajaxSort plus the hSort list of ids), and one of them does it differently from the others. Drag reordering should be expressed one consistent way that mirrors what the page's sorting scripts send.

In this test the simulated drag posts a Dictionary with "__EVENTTARGET" set to "ajaxSort" and a bare "hSort" key holding the joined "sort{id}" values. The other suites build the same post through Values and b.Name("hSort"), which resolves the field's real name attribute from the page. So the same action is spelled out in each test, and this one even uses a different key for the hidden field. That is the need: the knowledge of how SortTable and SortUL report a new order lives in many places and has already drifted.

I am giving Browser a single Reorder method that takes the element ids in their new order and does the post through Name("hSort"). Every call site then reads as "drag into this order". Here that means the D, A, C order becomes ids(2), ids(0), ids(1). The assertions stay as they are: HidePopInfo appears after the post, and the section list shows the rows in the dragged order. That list check pins down that the resolved field name still reaches the server.